The Paramètres menu of the main window only offers the parameter-file dialog. There is no way to save the current configuration, including the working and backup folders, and load it again elsewhere. Anyone moving to a new workstation, or setting up several machines the same way, has to retype everything and risks errors that affect the files produced for transmission. The menu should offer "Exporter le paramétrage" and "Importer le paramétrage" next to the existing entry. A configuration exported on one machine should import cleanly on another.

Today the form builds all its folder paths from a static holder named Rep. At startup it sets Rep.Demarrage from the executable's directory with no trailing separator. It sets Rep.Travail and Rep.Sauvegarde from the saved settings, or from AppData plus the app-settings roots when those settings are empty. It then copies Rep.Travail into Utils.RepTrav. Every other use hangs off those fields: the ePOP basket export uses Rep.Export, the report windows use Rep.Travail, the RPA processing uses it too, the log viewer uses Rep.Log, and the explorer shortcut uses Rep.Demarrage. The mnuOptions dropdown holds only mnuFichierParametres, and that item just opens frmOptions with the old working folder.

The missing feature is saving and restoring the configuration. Export and import both need one clear, shared picture of where things live: the startup folder, the working folder, the backup folder and the export folder. The helper is being reworked as Folders in the Metier namespace, so this form has to follow it. Each Rep.X becomes Folders.X, including the two fully qualified references in the explorer handler.

Folders.Demarrage now ends with a backslash, so it joins the other folders and can be prefixed directly onto a file name. That matters for whatever the export collects from next to the executable. One knock-on needs a look. The EXPLORE.VBS check and launch still prepend @"\EXPLORE.VBS", which gives a doubled separator. Windows usually accepts that, but I would rather check it than assume.

I am also fully qualifying Versionnalisation.SignatureApplication as Quatevia.Pmsi.Pivoine.Metier.Versionnalisation. The other projects now bring in more namespaces, such as IMPORT, GestionArchivePop and the zip utilities. A short name could become ambiguous or point to the wrong type, and the full name removes that doubt.

For the user interface I am adding two ToolStripMenuItems, exporterParametrage and importerParametrage. They go in the designer code with the same size as mnuFichierParametres, they are added to mnuOptions.DropDownItems after it, and their fields are declared beside the existing ones. The labels have & accelerators on E and I, which don't clash with &Paramètres. The Click handlers exporterParametrage_Click and importerParametrage_Click still have to be written in this form, or the project won't compile.

The export will probably write the folder values to an ini file with the IniFile reader/writer and bundle the files with QuateviaZipNetLib. That is cleaner than reading Settings.Default directly in each handler, because the form already resolves the fallback paths into Folders. Import then has to update Folders.Travail and Folders.Sauvegarde. It also has to keep Utils.RepTrav in step and persist the values to the ParametrageRepertoire settings, so the next start picks them up. An imported folder that doesn't exist on the target machine should be reported to the user, not accepted silently.

Tests should check the startup behaviour: Folders.Demarrage ends with exactly one separator, and the working and backup folders fall back to the AppData paths when the saved settings are empty. A round trip matters most: export, change the folders, import, and get the original values back in both Folders and the saved settings. The existing features should also be rechecked after the rename: the ePOP basket still finds the export file under Folders.Export, the reports still open from the working folder, and the log viewer still finds its reports under Folders.Log.